In the quartile/median branch of FunctionForAggregation, the aggregate version is looked up again through VersioneBase() for each comparison in the If/ElseIf chain. Up to three lookups happen where one is enough, and the chain is harder to read than it needs to be. The branch should use one lookup of the version per call, and its results should not change for first quartile, median, third quartile or any other version.

Right now, once ListValues is sorted, the code picks Indice0_Based_di_Inferiore and Indice0_Based_di_Superiore by calling VersioneBase() again in each arm of the If/ElseIf chain: once for FirstQuartile, again for Median, and again for ThirdQuartile before reaching Else. When the version is third quartile or unmatched, that is three calls for a value that does not change during the chain. I have not checked how costly VersioneBase() is. Whatever its cost, repeating it is wasteful, and it also hides that all three tests are about one value.

My plan is to read VersioneBase() once into a local of type PublicEnumerations.AggregateFunctionVersion and compare that local in each branch. Changing to a Select Case is also possible, but it would restructure the block and move the comment about index pairs. The local variable is the smaller change. The index formulas and the Else branch stay exactly as they are. This is only safe if VersioneBase() has no side effects and returns the same result every time, which I should confirm. A test should check the index pairs the comment describes: first quartile on 8 values gives 1 and 2, median on 5 values gives 2 and 2. It should also check that the Else path behaves as before.